The sliding texture in the test GUI scene does not slide and return. Its position is driven by time since launch, so a slide that begins late snaps or jumps, and once 4 seconds have passed the texture stays at the finish. The return leg never moves away from the start. Between the ends the direction also drops back to "not toward finish". The texture should slide across over 4 seconds from the moment each slide begins, then slide back the same way. Screen-size setup should not run in the component's constructor.

Today OnGUI calls Mathf.Lerp with Time.time/4 on the outbound leg, so the interpolation factor is tied to seconds since launch. After 4 seconds it clamps to 1 and the texture sits at xFinishPos. The return leg passes -Time.time/4, which Lerp clamps to 0, so it always yields xStartPos and never animates back. GetDirection starts from default(bool), so any xPos strictly between the bounds returns false, and the direction flips as soon as the texture leaves the start. yPos and xFinishPos are set from Screen in a MonoBehaviour constructor, which Unity may call before Screen can be read.

The root problem is that there is no notion of when the current slide began. I'll keep a slideStartTime field and interpolate with (Time.time - slideStartTime)/4. The return leg lerps from xFinishPos to xStartPos with the same factor, rather than negating time. GetDirection already decides the direction, so it is the natural place to note a turn. It will start from the current dirToFinish, keep it between the bounds, and reset slideStartTime when the result differs. I still need to check where GetDirection's result is assigned back to dirToFinish. Since Lerp clamps at 1 and returns the endpoint exactly, the == and >= checks against the bounds should fire. The Screen reads move into a virtual Awake.

On the first frame dirToFinish is false and xPos is probably 0, equal to xStartPos, so GetDirection turns it true and stamps the start time. A test should pin down that each leg takes 4 seconds measured from its own start, that the texture actually returns, and that the direction holds mid-slide.